The death-ghost shard code calls the theme palette `theme3`. The name is confusing: it suggests a third theme or some index, when it simply holds the colour palette for the enemy's VFX theme. Give it a clearer name, consistent with the other Horde code that reads the same palette, with no change in visuals.

Right now the shard setup calls `EnemyVfxThemePalette.Get(theme)` and stores the result in `theme3`. It then uses that for the base colour (a lerp from `VexInk.InkDeep` toward `Core`), the rim colour, and the emission (`Rim` scaled by 0.72 for bosses and 0.42 otherwise). The "3" means nothing here, and the projectile view code elsewhere in Horde already names the same palette `colors`. I'll use `colors` as well, so readers see one convention across the namespace.

This is a pure rename of a local variable. Its scope ends inside this method, so nothing outside needs to change. The `_mpb.Clear()` call, the boss and non-boss factors, and the forced `coreCol.a = 1f` all stay exactly as they are. I need to make sure I catch every use (Core, Rim twice) so nothing still points at the old name and the build doesn't break. No new behaviour needs a test. Death ghosts should look identical, and a quick compile plus a visual check of a boss and a regular death covers it.